The help menu sometimes shows fewer help topics than the help table contains. Which topics are missed depends on the order in which the table's keys come up when it is read. Every consecutive TitleN entry in the table should get its own menu entry, every time.

Right now MenuEtcHelpManager works out MenuNum by looping once over th.getHash.Keys. It increments the count only when the current key equals "Title" plus the current MenuNum. Hash key order is not guaranteed. If Title2 comes up before Title1, it is skipped, and nothing goes back to look for it, so the menu is cut short. The existing comment already admits this. I will not sort the keys or collect the matches into a set, because that still means scanning every key. Asking ContainsKey for "Title"+MenuNum in a while loop until a lookup fails gives the run of consecutive titles directly, whatever order the keys are stored in.

There are some edge cases. If there is no Title0, MenuNum stays at its starting value and no entries are built, the same as before. A gap in the numbering stops the count at the gap, which matches "consecutive". The arrays still get MenuNum+1 slots and the loops only use indices below MenuNum, so nothing else needs to change. A test should fill the table with titles in any order and check that the number of buttons equals the number of consecutive TitleN keys.